The shared application state (the connection string plus the flags refreshCustInfo, refreshWarehouseInfo and newCutomer) sits in a class named just `g`. That name says nothing about its role and is hard to search for. Every form and helper should reach this state through a descriptive class name, with exactly the same behaviour.

Today this notes form reads `g.ConnectionString` in three places. One is when it loads an existing note (it returns early if CurCust.currentCustomer.NoteUID is 0). The other two are the INSERT and UPDATE branches of the save handler. After saving, it sets `g.refreshCustInfo = true` so the customer list's RefreshTimer_Tick reloads. The address, contact, customer-add, catalog, warehouse and login code all reach into `g` the same way. The class itself becomes AppState, so every reference has to move together or the build breaks.

I am keeping each site a pure rename. The fields stay static and keep their names, even the misspelled newCutomer, because fixing that spelling is a separate change. I'm not adding injection or wrappers either. The test helper's Query method also uses the connection string, so it must switch too. Any remaining `g.` references elsewhere in the project still need a search. No new behaviour needs tests. The existing tests compiling and passing is the check that shows the rename is complete.